The character editor's chapter data fields are named as if they only ever hold prologue files, but every chapter reuses them, and one chapter points them at different file numbers. A short, unclear temporary name is used while swapping character names, and a region label still refers to a grid by a name it no longer has. Anyone reading the loading code is misled about what these values mean. I want the names to describe what they actually hold, so the chapter-loading logic is easier to follow. Behaviour, including which files each chapter reads, must not change.

Today the form keeps three strings that locate a chapter's data: levelTAYPath, levelTAYPrologue and startTAYPrologue. The switch in InitializeForm sets all three for each chapter, and GetPointers and LoadCharacterData then join dataPath, the folder and the file name to build the paths they read. The folder changes for every chapter, from tadat_00_pro through tadat_12_endd. The two file-name fields almost always hold 0_level.dat and 2_start.dat. For the tadat_06_gil chapter they hold 1_level.dat and 4_start.dat.

So the word "Prologue" in those two field names is wrong. It describes only the first folder's data. In practice the fields mean "the level file for the current chapter" and "the start file for the current chapter". A reader who sees startTAYPrologue used while loading the ending chapters will reasonably suspect a bug where there is none. I'm renaming them to levelTAYFile and startTAYFile. These names say what the values are without tying them to any chapter, and they pair with levelTAYPath.

I considered a bigger cleanup, since the switch repeats the same three assignments and two calls thirteen times. A table of folder and file names would shrink it. That is a behavioural refactor with its own risk, though, and the aim here is only clearer names. I'm keeping the structure exactly as it is and touching names only. That way a reviewer can confirm nothing else moved.

The temporary local `ru` is used first to rotate entries 38, 39 and 40 of charNamesTA, and again inside the tadat_06_gil case to swap entries 37 and 40. Its name gives no hint that it holds a character name, so it becomes `name`. Because it is declared before the switch and reused inside one case, I need to check that no other local called `name` exists in that method's scope, or the compiler will reject the duplicate. The form's inherited `Name` property differs in case, so it does not clash. The region markers around the grid's event handlers still say datagridview1. I'm relabelling both the opening and closing markers to dgvChar, which is probably the grid's current name; I should confirm that against the designer file.

The fields are private, so any references should live in this class. Since the form is partial, I still need to search the designer file and any other part of the class for the old identifiers before building. GetPointers and LoadCharacterData are the readers I know of, and both get updated. The comment in GetPointers saying it must run after the switch sets levelTAYPath stays true and needs no change.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should pin down that the resolved paths are unchanged. For a normal chapter, the level and start paths should end in the chapter folder followed by 0_level.dat and 2_start.dat. For the tadat_06_gil chapter they should end in 1_level.dat and 4_start.dat. The name rotation and the extra swap of 37 and 40 for that chapter should also produce the same charNamesTA ordering as before. Loading each chapter in the editor and comparing the displayed characters covers this manually.